The teaching-hours summary report (rpt_TongHop_GioGiang_Main) breaks when a lecturer's ID_CB is text, for example "GG-CB1" or a GUID, rather than a number. For such lecturers the sub-report of their periods does not appear. The report should print each lecturer's sessions whatever form the key takes.

In XrSubreport1_BeforePrint the sub-report's rows are picked by setting mdtSub.DefaultView.RowFilter to "ID_CB=" plus the trimmed text of the hidden ID_CB cell. The value goes in unquoted, as the existing comment says it must be numeric. With a key like GG-CB1, the DataView expression parser reads it as a column reference or an arithmetic expression. The filter then probably throws or matches nothing, and the lecturer prints with no sessions.

I will quote the value so the comparison is always string-based. Any apostrophe inside is doubled so the filter string still parses. This still covers numeric keys only if mdtSub's ID_CB column is a string column or converts cleanly, which I should confirm. The trim stays.

A test should seed a lecturer whose ID_cb is the text N'GG-CB1' and a credit-class session of 3 periods over weeks 1–10 with coefficient 1.5. It then runs frmThongKeGioGiang and asserts that the name, the class name, and the figures 30 and 45 appear in the preview, with no modal message raised.